When a custom serializer reports that it cannot convert a string value to binary, the BAML record is still treated as written and ends up without a payload, which produces a broken output silently. The failure should instead stop the record with a clear error naming the serializer and the value.

Right now the method builds the serializer from PresentationFramework under "System.Windows.Markup." plus the serializer name. It invokes ConvertStringToCustomBinary by reflection and hands the bool result straight back to the caller. A false return means the serializer wrote nothing. Whether every caller checks that bool still needs a look, but the outcome I want to prevent is a record left with no payload and nothing reported. I'd rather fail loudly at the point where the cause is known. So on false I throw NotSupportedException, with the serializer name and the offending value quoted in the message. On success the method returns true.

Keeping the bool return type avoids touching any callers. Exceptions thrown inside the serializer itself still arrive wrapped in TargetInvocationException, and that behaviour stays as it is. A test should feed a value the serializer rejects and expect NotSupportedException with that message. A second test should confirm a valid value still returns true and writes bytes.